The loops that build the list of parties authorized to download the XML use a loop variable named `xml`, but each item is a CPF or CNPJ string, not an XML document. The name misleads anyone reading or changing the code that fills the `autXML` entries. Rename the variable in both loops so it says what it holds. The entries built and the "Autorizando" log messages must not change.

Both loops have the same shape. The first runs over `FiscalDocument.NFeCNPJAutorizados`, the second over the result of `BLLCPFCNPJAutorizado.Listar(true)`. Each one logs "Autorizando: {value}..." through `DFeEventHub.RaiseLogDFe`. It then adds an `autXML` whose `CPF` is filled via `toNumeros()` when the value passes `isCPF()`, and whose `CNPJ` is filled via `toSoLetrasNumeros()` when it passes `isCNPJ()`. In both loops the value is called `xml`, which suggests a document or serialized payload. That is confusing right where the code builds `autXML` objects, so a line like `xml.isCPF()` reads oddly. I'll rename it to `cpfCnpj`, since that is what both collections hold and it covers either kind of document number.

This is a pure rename, scoped to each `foreach`. Nothing else in the method refers to the variable, and the `autorizados` list and both guard checks stay as they are. I'm giving both loops the same name so they read alike, rather than folding them into a shared helper. Merging them would be a separate refactor, and I want this step to carry no change in behaviour. The same clean-up of misleading local names is going on elsewhere, for example `DFeRetornoView`, the stream names in `LoadImage`, and `qrCodeOF`. No new tests are needed. Existing coverage, if any, of the authorized-party list should still show the same `CPF`/`CNPJ` values and the same log text.